BattleRingStrategy keeps two references, to the menu container and the field container, that it stores in its constructor and never uses. This dead state clutters the class and produces unused-field noise. Remove it without changing how the ring behaves or how the class is constructed.

The constructor takes baseMc, sprMenu, sprBack, sprField and cbPause. It stores only _ringMc, _sprMenu, _sprField and _cbPause, and sprBack is already dropped. As far as I can tell, nothing in this class reads _sprMenu or _sprField. Before deleting them I still need to check whether any subclass reads them, since they are protected. That includes anything that derives from BattleRingStrategy. If a subclass does use them, I would have to keep them or move them into that subclass.

I am keeping the constructor signature as it is, so callers that pass the containers keep compiling. The parameters just become unused, the same way sprBack already is. Trimming the signature would mean touching every call site for little gain. A behavioural test has nothing new to pin down. The check is that the project still builds and that the ring still opens, selects and pauses as before.